The Cargar path of the EnvioMedio window has no tests. This path picks a .dec media file, opens it and checks it against the NIT, month and year the user typed. Tests cannot reach it because the key the window hands to the .dec reader is a fixed literal inside the form, so a test has no way to build a file the window can open. The key should come from configuration. With that in place, tests can cover:

- a good file of each type (LCV, IATA, RCIVA),
- a file whose NIT, month and year don't match,
- a file of another type,
- a file that is not a .dec at all.

Today the form sets MelriZo.SIT.UtilesEncriptacion.Reader.StrPrivateKey to a hard-coded literal in two places. One is next to where it reads the selected type from CBXTipo. The other is in the OpenFile branch just after it builds a ReaderDEC and before it calls Consolidado on the chosen file. Since the value is baked into the form, a test cannot produce a .dec that this window will decrypt. Cargar, the part of the window users rely on most, is therefore the part with no coverage. My plan is to have both places read the value from ConfigurationManager.AppSettings["StrPrivateKey"]. The test project's config can then hold a key pair made only for tests. A helper in the tests writes .dec files using the public half and puts a zip inside them whose entries hold DataSet XML with NIT, month and year in columns 1 to 3. I still need to check that the application's own config supplies the setting, so the real program keeps working.

I prefer this to faking the reader. The form constructs ReaderDEC directly and calls into an external library, so there is no seam to substitute one. Real files through the real reader also test what users actually hit. For the same reason the test drives the file dialog the way a person does. It types the path into the dialog's editable name box (the DropDown-style ComboBox) and presses Open. It then answers the FormMensaje that follows by reading detalleMensaje, or labelMensaje when the detail is empty, and pressing boton3. That nesting goes through Pantalla.Responder, together with the existing Abrir, Campo, Cargar and Mensajes helpers, which probably already live in this test class.

The tests need to pin down the following:

- **Each type succeeds with its own entry name:** LCV.DS2 for LCV, IATA.DSS for IATA, and planilla for RCIVA, whose file name has no prefix. For a matching NIT 1234560, month 03 and year 2006, the window probably shows "Cargar DLL " (including the trailing space) and the message list stays empty.
- **Mismatches are reported field by field:** a file whose content says 1020307, 04, 2007 must produce "Existen errores en la captura", plus three messages in order for NIT, month and year. The file name in that case still carries the typed NIT and period, so this shows the comparison is against the contents.
- **A wrong-type file is rejected:** an LCV.DS2 entry loaded as IATA must produce the wrong-type message.
- **A non-.dec file gives some other error:** 500 bytes of 'x' written raw should yield a non-empty detail that is not the wrong-type message. I won't fix the exact text, because it comes from the decryption library.

Each case writes to a temp path with its own name (suffixes a, b, c, d) so the files don't clash. The window is disposed through using. Any message box the test doesn't expect would block the run, so the nesting has to match the real order of dialogs exactly.